The serial terminal view model can bring down the app when I disconnect. If a reply is still being read when the port gets closed, the read fails on the background thread that handles incoming data, and nothing catches it. Replies also arrive on that background thread while my own actions (connect, disconnect, send, clear) update the log from the UI, so lines can be lost or a clear can be undone. I want a failed read to show up as an "Error: …" line in the log, not a crash, and the log should never drop entries.

Right now the DataReceived handler on _serialPort calls ReadLine with no guard and appends the result to ResponseLog. ReadLine waits for a whole line, so if Disconnect closes the port during that wait, the call throws. The exception comes up on the serial worker thread, not in any command's try/catch, so nothing catches it and the process probably goes down. A second problem sits beside it. ResponseLog is changed with += from that worker thread and also from Connect, Disconnect, Send and ClearLogCommand on the UI thread. The += is a read, a concat and a write. Two of them running at once can lose a line, and a clear that falls between a reply's read and its write can be overwritten by the old text plus the new line.

For the crash I plan to wrap the handler body in try/catch and log the failure as "Error: " plus the message. Send already reports its failures that way, so the log stays consistent. For the race I plan to add one private lock object and take it around every change to ResponseLog: the reply append, the error append, the Connect and Disconnect lines, both appends in Send, and the clear. The clear lambda has to become a statement body to hold the lock. I thought about sending the worker's appends to the UI dispatcher instead. The view model probably has no dispatcher reference, though, and a lock fixes the lost-update problem without new coupling. Every writer has to use the lock, or it does nothing, so I'll check each ResponseLog assignment in the file.

Some edges. ReadLine stays outside the lock on purpose, so a slow read never blocks the UI thread's appends or the clear. Only the string update is guarded. The error text comes from the exception message, so I won't promise its exact wording. Because the PropertyChanged notification fires inside the setter, it will now fire while the lock is held. That looks harmless, but a handler on the UI side that writes back to ResponseLog would be worth a look.

The test should show that a failing read in the handler is logged and not thrown. The handler is a lambda, so a test can find it by reflection as the instance method whose parameters are object and SerialDataReceivedEventArgs. It can invoke that on a new TwoViewModel whose port was never opened, so ReadLine fails, and assert that ResponseLog starts with "Error: ". That needs System.IO.Ports, System.Linq and System.Reflection imports in the test file.